The comments in ScreenInfo describe the reference aspect as 9:16 portrait and give a worked example for tall portrait screens. The game runs in landscape, so the comments mislead anyone reading the scaling code. They should describe the real orientation and give a correct example.

ScreenInfo stores defAspect as 0.5625 and documents it as 9:16 portrait. In the update routine it computes aspect as Screen.height over Screen.width, then sets relation to defAspect / aspect and fontSize to Screen.width / 37. The comment says relation drops below 1 on screens taller than 9:16 and works through 2340/1080. Height over width equals 0.5625 only for a 16:9 landscape screen, though. A 9:16 portrait screen would give about 1.78. So the documented orientation is wrong, and the worked example uses a portrait ratio that does not fit this setup.

I am only fixing the comments. The arithmetic already matches landscape, so the code does not need to change. Under the new wording, relation is 1 on 16:9 landscape and above 1 on wider screens. For example, 0.5625 / (1080/2340) comes to roughly 1.22. Narrower landscape screens such as 4:3 give values below 1. Whatever else reads relation or defAspect is probably already written for landscape. It still needs a quick look to make sure none of it assumes portrait. No behaviour changes, so there is nothing new to test. A simple check that relation is 1 at 1920×1080 would still confirm the stated reference.